A fade on an object whose renderer is missing, or whose instanced materials have gone away, leaves the controller stuck: the fade never completes, later fades of the same kind do not start, and anything waiting on it waits forever. Also, while the instance lock is held, refreshing the renderer's materials does nothing, so it can keep showing stale materials. Both should behave predictably.

Right now FadeRoutine exits at the very top when _renderer is null, and the loop also exits when the controller is destroyed or _instancedMaterials is null. None of these exits clears _wholeFadeRoutineActive or _cameraFadeRoutineActive, so the handle stays set and the controller acts as if a fade is still running. I can't simply clear the handle in that top early exit. The routine runs synchronously until its first yield, so the caller would store the handle after my clear and leave it stale. The existing yield return null is there for exactly this reason. So I enable the renderer only if it exists, let the frame pass, and do every bail-out inside the loop. I add the renderer null check to the existing condition and clear whichever handle matches the FadeType before yield break. The comment in DisableOutsideOfLongRange.FadeToActive describes the same wait-before-clear ordering, and that routine gets the same leading frame wait.

Separately, the method that refreshes the renderer's state returns early when _instanceLock.IsLocked. That leaves whatever materials happen to be assigned. I want it to assign _instancedMaterials while locked and _originalMaterials otherwise, and to return early only when _renderer is null.

Tests should check three things. A whole-object fade and a camera fade on a controller with no renderer each clear their own handle after a frame. A second fade can then start. While the lock is held, the refresh leaves the renderer with the instanced materials.